After a failed Load on an account history type, for example a "not found" result, a later Save with a new name does not report success. The old message number is still set, so the insert looks unsuccessful. Each Save should report its own outcome.

Right now the parameterless Save() leaves messageNumber, messageText, messageCode and messageParams as they were. Further up, the insert path in the Save(ref conn, ref trans) branch sets the "inserted successfully" text only when messageNumber == 0. A validation failure returns earlier, so that check exists for a value left behind from before. After Load sets AccountHistoryTypeNotFound, the messageNumber stays nonzero. A later Save then runs the insert and gives no success message, and MessageNumber still shows the load error.

The public Save() is the start of a user operation, so I reset all four message fields at its top. I leave the transactional overload alone. A caller that passes its own connection and transaction may have set messageNumber on purpose, and I update the comment to say that the skip is only for that case now. The test should load an unknown code, set a Name, call Save(), and check that MessageNumber is 0.